Importing a georeferenced image has two faults. In the NumMapInfo path, the bitmap still depends on the file stream after that stream is closed. In the GeoTIFF path, a failure to read the tags is ignored, so the image is placed with all-zero corner points. Both should fail or behave cleanly.

In the NumMapInfo branch, `Image.FromStream( fs, true )` returns an image, and the code casts it to `Bitmap` and then calls `fs.Close()` straight away. GDI+ requires the stream to stay open for the whole life of an image loaded that way. Later work on `bmp1`, probably the clip cutting and saving described in the following comment, can therefore fail or read garbage. Keeping the stream open for longer would spread its lifetime through the method. Instead I copy the pixels into a new `Bitmap` inside a `using` over the source image. The copy no longer depends on the stream, and closing `fs` right after stays correct. One side effect is that the copy may change the pixel format, so a clip saved as TIFF should be checked for that.

In the GeoTIFF branch, `GetGeoTiffFrame` returns `succeeded`, but nothing reads it, as the old comment admits. `points` then stays at zero and the image is georeferenced wrongly without any warning. Returning -1 there follows the method's error-return convention, which callers still need to be checked against. A test should cover a TIFF without geo tags returning -1, and a NumMapInfo import that works after the stream is closed.